The kraken grip's 150-second duration is a bare number written inline where each new grip is created, and the comment beside it repeats that value. I want the duration defined once under a clear name so it can be tuned or reused without hunting for literals.

When a kraken takes hold of a ship, the code stores a Grip for that ship's uid. Its Until field is set to now plus a literal 150, and its Hp array gets Arms entries of SailRules.ArmHp(crew.Count). The comment says the grip lasts 150 s of unscaled time. The number carries a gameplay meaning but has no name. Other modules are moving similar literals, such as RPC names and pick tolerances, into named values, and this one fits the same cleanup. I'll make the expression use a GripSeconds constant in this class.

The value has to stay 150 so behaviour doesn't change. The unit must stay in seconds matching whatever clock now comes from. The type should probably match that of now and Until so no cast is needed. The comment should point at the constant rather than repeat the number, or the two will drift. I also need to search this file for any other 150 tied to the grip, such as expiry checks or messages, and switch those to the constant too. A test should confirm a fresh grip's Until equals now plus 150.